In the browser start pages view, pages the checker rates as unknown or policy-forced can get the wrong badge, possibly "OK", because the badge labels do not track the severities it now returns. Each entry's badge should truthfully show Risky, Unknown, Policy or OK.

The pill in BrowserStartView chooses its text from e.Severity. Risky or worse gives "Risky", Severity.Caution gives "Unknown", Severity.Notice gives "Policy", and everything else gives "OK". BrowserStartPages.Classify, which supplies those severities, now rates an unfamiliar search name or URL as Severity.Warn and something like a localhost page as Severity.Suspicious. The Warn case falls into "OK". Suspicious also falls into "OK", unless it happens to sit at or above Risky in the enum, in which case it shows "Risky". Either way, the two cases that most need a visible mark lose it. The fix is to key "Unknown" to Warn and "Policy" to Suspicious, so the view follows Classify. I'll keep the Risky threshold check first and use plain equality for the others, so the enum's ordering matters only for the Risky check. I'll also reword the comment to point at Classify as the source of these labels.

Other places that still compare against Caution or Notice for start pages probably need a look too. The tests pin Classify's outputs: Ok for known engines and the new tab page, Warn for unknown names and hosts, and Suspicious for localhost. That fixes the contract this mapping depends on.